Several local names in the Android profile fragment code are vague or misleading, which makes the code harder to read than it needs to be. There is a loop variable called `cat`, a list of subheading views called `text`, and a variable holding a full image URL called `avatarFileName`. In related fragments there are comparer parameters named `codeh`, a synchronous method whose name ends in "Async", and flags named `hidden` and `isRefreshed`. The names should say what the values actually are. This is a pure readability cleanup: the app must behave exactly as it does now.

In the goals section, the loop over `categories` uses `cat` as its variable. That reads badly next to `categoryName`, so I'll spell it out as `category`. In the profile header setup, the list passed as the second argument to `SetHeadingTypeFace` is called `text`. It holds the section titles and the edit links, so it is really the subheading set. It sits beside `headers`, so `subheadings` fits. In the avatar branch, `avatarFileName` is the `S3UrlImages` base joined with the file name and extension. That makes it a full address, not a file name, and calling it `avatarUrl` matches what `SetAvatarFromUrlAsync` takes.

The same pattern shows up elsewhere in the fragments, so I'll fix it there in one pass. The equality comparers' `GetHashCode` overloads take a parameter named `codeh`. For `QuestionCategory` and `UserPhase`, `category` and `phase` are clearer. `AddPreviousPhasesAsync` returns void, never awaits, and is called without await, so the suffix misleads. It becomes `AddPreviousPhases`, and its single call site in the load method changes with it. The `hidden` ImageView is the `shared_image` view, and it is made visible during capture, so the name is backwards. `sharedImage` fits. `isRefreshed` really records whether the photo download succeeded, and when it didn't, the photo view is removed, so `imageLoaded` reads correctly in the `if`.

I'm only renaming locals, parameters and one private method. No signature visible outside the class changes. Renaming an interface method's parameter doesn't affect how it implements the interface. I'll search the project for any other caller of `AddPreviousPhasesAsync` before renaming it, including any reflection or string reference, though probably there is none. Behaviour is unchanged, so there is nothing new to test. The existing build and any fragment tests just need to still compile and pass, and a quick manual check of the profile, goals and phase screens would confirm nothing moved.